The tray plugin leaks native resources on every run. The process handle it opens to read the tray's button data is never released. The icon bitmaps and the context menus it creates are never disposed. Repeated use of the launcher therefore keeps piling up handles and GDI objects. These should all be released once they are no longer needed.

In the tray enumeration, the remote buffer is freed with VirtualFreeEx once every button has been read. The processHandle it was allocated against is never closed, so each enumeration leaks a kernel handle. I'll declare CloseHandle in NativeMethods and call it right after VirtualFreeEx. Placing it after means the handle is still valid when the free happens. In MakeIcon, the Bitmap from Bitmap.FromHicon is cloned, and the intermediate is simply dropped. I'll wrap it in a using so only the clone survives. DestroyIcon still runs afterwards, so the handle is released exactly once.

The callers need matching fixes. The original bitmap passed to ResizeBitmap should be disposed, the resized one disposed after Save, and the context menu disposed once it closes. I'll defer that disposal with BeginInvoke so the item click is handled first. I'm also changing the hidden-icon check to test the bit with & 8, not equality. A test should confirm that the handle count stays flat across repeated enumerations and that the saved icons are still correct.